The exit-event backing field in BaseTool is named `to`, which says nothing about what it holds. That makes the event plumbing and Exit() hard to follow. Give it a descriptive name that matches the project's member naming, with no change in behaviour.

BaseTool stores the ExitEvent subscribers in a private MsgHandler field called `to`. The custom add and remove accessors append delegates to it and take them off again. Exit() calls UnApply() and then invokes the field with the tool as sender and a null info string. The name is unclear and gives no hint that this is the exit callback chain, so anyone reading Exit() has to trace the accessors to understand it. I'm renaming it to `_mExitHandler` so it reads alongside the other underscore-prefixed members.

The field is private, so callers outside BaseTool can't be affected. The event name, the accessor attributes, the null-conditional invoke and the call order in Exit() all stay as they are. I still need to check that no derived class or reflection lookup refers to the field by its old name. A test should subscribe to ExitEvent, call Exit(), and confirm the handler fires exactly once with the tool as sender and null info. After unsubscribing, the handler should not fire.